The test suite builds each scene object by hand, separately in each test class. StringButtonTests carries its own sprite set, child-image layout and wake-up code. It borrows PanelTests' child-adding helper to do so. The HongBao panel test wires every button, text and animator inline. As more panels and widgets get tests, this setup is copied and drifts, and one test class ends up depending on another's internals. The tests should get a ready, started StringButton or HongBaoPanel from one shared place that mirrors the scenes. Assertions should describe the visible result rather than depend on a particular object instance.

Today StringButtonTests has a private build() that creates a CCStaveSpriteSet with tuner and chord-name sprites and a transparent sprite. It lays out a root with bgImg (holding an inactive SelectedFlagImg), name, and name1 with a nested Image. It assigns the spUncheck and spChecked fields, calls setSpriteSet, and sends Start. It reaches into PanelTests.add<T> for the children and has its own image() lookup through GameObjectPanelExtend.getChildByName. PanelTests does the same for HongBaoPanel inline, with every Button, Text and Animator set up in the test body. Fixture knowledge about how the scene is laid out is spread across test classes, and one class leans on another's internal helper.

I want a single static Scene helper that owns these layouts. It would hold stringButton(), image(button, name), hongBaoPanel(desc, amount) and the child-adding helper. Then both test classes call into it. In StringButtonTests a using static Scene lets the bodies read stringButton() and image(...) unchanged. The local build, image and sprite helpers go away, along with the UnityEngine.UI and UtilExtend usings. The click helper stays local because it is about driving the button, not building it. In PanelTests, add<T> and the UnityEngine.UI using disappear, and the HongBao test becomes one call to Scene.hongBaoPanel("Happy tuning", "8.88").

One consequence is that the test no longer holds its own spChecked and spUncheck references, so Assert.Same cannot compare instances. I switch to asserting on sprite.name, "checked" and "uncheck", which are the names the old fixture gave them. Scene has to keep exactly those names, and also "E", "F", "b", "#" and "transparent", since the accidental test checks names like "E" on name1. That check is arguably a better assertion anyway: it states what is shown, not which object was passed in. Similarly the HongBao test loses its local root, so the final check reads panel.gameObject.activeSelf. That is the same object because the panel component sits on the root.

Scene must reproduce the previous setups faithfully. For the string button that means SelectedFlagImg starts inactive and Start is sent after setSpriteSet. For the panel, the animator is disabled, closeBtn starts inactive, hbDesc and hbAmount are set before Start, and the children keep the names the component looks up. Anything else still calling PanelTests.add needs a look before I drop it.

The tests themselves should keep pinning the same behaviour. Clicks toggle isCheck and report index and state through clickImpl. The background swaps between the checked and unchecked sprites, with the name colour moving between black and the 0x7E/0xCF/0xF4 blue. Accidentals split into letter plus flat or sharp, and an empty name becomes transparent. A disabled button ignores clicks. The HongBao panel fills in its text on open and deactivates on close.